The roulette wheel works out its resting state, Idle when the player has spins and NoSpins when the balance is zero, in five separate places. These are initialisation, the server refresh when the wheel is not busy, returning from a mini-game, cancelling a spin, and finishing a spin. Each place repeats the same expression against the current player's spins balance. I want that rule written once, so every path that leaves the wheel free gets the same answer. That way a later change to what "not busy" means cannot drift between the paths and leave the spin button in the wrong state.

Today Roulette sets m_state in five spots with the same ternary: spinsBalance greater than zero gives State.Idle, otherwise State.NoSpins. These spots are Init, the refresh path guarded by notBusy, HandleReturnFromMiniGame, the early-return cancel branch in the spin update, and FinishSpin. Four of them read UserState.CurrentPlayer directly. The refresh path reads a local `player`, which is probably the same CurrentPlayer object, but I should confirm that before treating them as equivalent. Nothing is broken yet. The risk is that the rule is copied five times, so tweaking one copy quietly desynchronises the others.

I'm pulling the rule into a private static read-only property, NotBusyState, that reads UserState.CurrentPlayer.spinsBalance, and having every spot assign from it. A property fits better than a method taking a player argument, because every caller wants the current player. Making it static reflects that it depends on no wheel instance data. I considered keeping the local `player` in the refresh path. But if that variable really is CurrentPlayer, routing through the shared property is clearer. If it isn't, that needs sorting out anyway.

The edge cases stay exactly as they are. A zero balance gives NoSpins, and a negative balance, if it can occur, also gives NoSpins because the comparison is strictly greater than zero. The property only decides between the two resting states. It doesn't change when those assignments happen: the notBusy guard, the cancel branch's reset of speed and pointer, and FinishSpin's popup handling all stay where they are. Other states set elsewhere, such as spinning, are untouched. I should still check the rest of the class and any other file for further copies of the ternary that ought to use the property too.

For tests, I'd drive each path that returns the wheel to rest with a balance of one and a balance of zero. Each should give Idle and NoSpins respectively. The refresh path should leave m_state alone while the wheel is busy.